The partner balance reports get two things wrong. A vendor's statement of account shows its invoices in the Debit column and its debit notes in the Credit column. For a supplier, an invoice raises what we owe, so it should appear as a credit and a debit note as a debit. The running balance is already right. Separately, a customer whose account record has no credit term, or who has no account record at all, gets zero term days. That customer's own credit term should apply instead, so due dates and ageing come out right.

Two things feed these reports. `With` builds the shared CTEs, and `Statement` builds the statement query on top of them. In `Items`, Amount is signed so that a positive value raises the balance. For a customer that means invoices are positive, and for a vendor it means invoices, which increase what is owed, are positive too. `Statement` turns Amount into columns the same way for both sides: Debit when `i.Amount > 0`, Credit when `i.Amount < 0`, and only on `Seq = 1` rows, so the brought-forward row shows neither. That is right for receivables and backwards for payables. The vendor test makes it concrete: APINV-000001 for 106 lands under Debit and APDN-000001 for 20 under Credit. The running Balance of -20 and then 86 is correct.

I don't want to flip the sign of Amount for vendors. Amount drives the windowed Balance, and with byDays it also drives `Outstanding` for Age and the amount left at @p2. The balance meaning "what is owed" is what the rest of the file relies on. So I only choose which comparison feeds which column. For a customer, Debit takes positive amounts and Credit negative ones. For a vendor it is the other way round. Both columns show `ROUND(ABS(i.Amount), 2)`, so the figure is always positive whichever sign picked the column. A zero amount still shows in neither column, and the `Seq = 1` guard stays, so the opening row is unchanged. I will also add a sentence to the doc comment of `Statement` saying that a vendor's invoices are its credits.

The term problem is in the `partners` SQL for customers. It left-joins `Customer_Account`, then joins `Credit_Term` on `a.Term_Code` only. If the customer has no account row, `a.Term_Code` is NULL. If the account row exists but its term is blank, the value is an empty string. In both cases no term matches and `IFNULL(t.Days, 0)` gives 0, even when the customer record carries its own `Term_Code`. The account term should win when it is set, and the customer's own term should apply otherwise.

I'll compute the term code first and keep a single join: `IFNULL(NULLIF(a.Term_Code, ''), c.Term_Code)`. The `NULLIF` matters, because without it a blank account term would not fall through to the customer's term. The other option the query suggests is joining `Credit_Term` twice and coalescing the Days. That adds a second alias and would treat an account term code pointing to no `Credit_Term` row as "use the customer's term". I prefer to choose the code and then look it up once. If neither code is set, Term_Days stays 0. The vendor branch already joins straight on `v.Term_Code` and needs nothing. I'll update the summary comment to say where Term_Days comes from.

The vendor test in the AP reports suite expects the old column split for `APStatementOfAcct_MenuItem`, so its expected row changes. The debit note becomes "20 0 -20" and the invoice "0 106 86", with Balance untouched. The customer statement should come out exactly as before, and an existing AR statement case should keep pinning that. Whatever else reads Debit and Credit from the statement, such as a printed layout or totals, probably needs a look to make sure nothing re-derives the sign.

For the term fallback, a test should set a customer's own term, give it a `Customer_Account` row with an empty term, and check that ageing or due dates use the customer's days. A second case with a set account term should confirm the account term still wins. A third case, with no account row at all, covers the NULL path.